After an analysis runs, the main window holds the beat, run, episode and RR results for each record, but there is no way to view them. The Results menu needs to open each report window on the last analysis: QRS VEB and SVEB, the 7x7 matrix, shutdown, VEB and SVEB runs, AF and VF episodes, alarms and false alarms, and RMS RR. A report should only be offered when its engine actually produced a result. Opening a report must also be replayable, like the other main-window actions, so automated runs and tests can open reports without clicking.

MainForm already keeps the last analysis in four arrays: _bxbs for beat-by-beat, _rxrs for runs, _epics for episodes and _mxms for RR measurements. Each starts empty and holds one entry per record, with null where a record gave nothing. The report windows take these arrays in their constructors, and nothing in MainForm opens them yet. Other actions such as Analyze, DB and Sync go through CmdCenter: a UI handler calls CmdCenter.RunCmd with a name, and an EVT_ method registered in the RegCmd block does the work. That is what lets a replay drive them, and reports need the same path.

My plan is a small enum of report kinds. Each Results menu item probably carries its kind as an int Tag, set in the designer, which I still need to edit to add the items and wire the Click and DropDownOpening events. One shared click handler reads the Tag and runs a command called "MainForm_Report" with that int. The registered EVT_Report_Click switches on the kind and builds the matching window. Paired reports share one class plus a flag: rfQRS_VEB with an SVEB bool, rfCouplet_Run for VEB and SVEB runs, rfVF_Alarm and rfVF_False with an AF bool, and rfEpic_Dura with an EPIC_TYPE_E. I could have put the windows straight into the click handler, but then a replay could not open a report. The test harness opens reports with RunCmd, so the command name matters.

The reports index their first entry, so opening one with no result would fail. I will gate this at the menu. On DropDownOpening, each item whose Tag is an int is enabled only when its engine's array has a non-null entry. Items without an int Tag, such as separators, are left alone. A helper maps each kind to its array: QRS, matrix and shutdown to _bxbs, the two run reports to _rxrs, RMS RR to _mxms, and everything else to _epics. The command itself does not repeat this check, so a replay has to open a report only after an analysis has produced results for it.

Lifetime needs care. The reports raise OnFormClosedTrigger without a null check, so a window with no subscriber would throw when it closes. Each case therefore subscribes before the window is shown. OnFormClosedTrigger looks declared per report class rather than on the new rfBase, so the subscription repeats in every case instead of once on a base reference. That is worth confirming. Open windows go into a _reports list and leave it through that trigger, so MainForm keeps a reference to each report while it is open and lets go when it closes. Each window is shown modeless, owned by the main form, so several reports can sit side by side.

rfBase registers its export commands on Shown and removes them on FormClosed, using the report's name. That is why the epic report passes "rfAF_Dura" or "rfVF_Dura", so two open windows of different types keep their commands apart.

The test should build synthetic records with known differences, run Analyze, and then run "MainForm_Report" for each kind. It takes the last open form and reads its table. It should pin down the missed V beat, the couplet second beat counted as N, the shutdown spans, the AF duration overlap, the missed VF and the false VF. It should also check that the right array feeds each report and that the AF/VF and VEB/SVEB flags pick the right half of each pair.